Uploading into SharePoint misbehaves in a few places. The document URL used for the conflict check, the upload and the cleanup delete is built from the wrong folder value. New document sets are created without the field values the user configured. Workflow numbers should be read from parented field keys through the shared helper. Uploads should land where configured, and document sets should carry their metadata.

After the file name is settled, the upload code builds the full document URL by joining `fileName` onto `documentFolder` and reuses that one value for the conflict check, the upload and the delete. The base it should join onto is `baseFolder`, not whatever `documentFolder` holds at that point. I'll join `baseFolder` with `fileName`. I still need to check that `baseFolder` is set on every path that reaches this join, including the document set path. A test should pin the resulting URL: one slash between the parts, and the file name appearing exactly once.

`CreateDocumentSet` is called with `null` in place of `fields`, even though field updates are validated just above. So a new document set gets no metadata. Passing `fields` fixes that. A test should check that the values arrive both when the set is new and when it already exists. For the workflow parsing, I'll call `FieldValueUtility.NumberFromKey` directly instead of the extension form. I still need to confirm that helper exists there with the same behaviour.